When the volcano escape has already succeeded but the fairy was not saved, reopening the Sommet scene of the Archipel Pacifique should simply move the spot to where the fairy gets placed and retire the escape. Today the setup keeps going after that, which can block Alex and mark the fairy as saved.

In FuiteDuVolcan's setup there is a branch that moves transform.parent to positionPlacementFee and calls Destroy(gameObject). Destroy is deferred in Unity, so execution carries on into the rest of the method. It fetches the Animator with GetComponentInParent and then runs the normal escape setup. That is probably what blocks Alex and may flag FeeVolcanSauvee on an object that is supposed to be gone. The fix is an early return right after Destroy. Adding a further guard on FuiteVolcanTroshoReussie lower down would spread the same check across the method. The return keeps the placement and the destroy exactly as they are.

The test sets FuiteVolcanTrosho and FuiteVolcanTroshoReussie and opens "Sommet" with the component at (0, 80). It then asserts four things. The component is destroyed, so fuite == null. The "FuiteDuVolcan" object ends up at (-9.5, 84). Alex.Blocage is false. FeeVolcanSauvee stays false. It also calls SansErreur so that no errors are logged.